In the notification-building code, the launch intent sits in a one-letter variable `i`. `i` reads like a loop counter, which makes the extras setup and the PendingIntent creation harder to follow. We want a descriptive name so the code says what it holds. The app's behaviour must not change: same extras, same request code, same notification. This is part of a wider readability cleanup of the Android code.

The method gets the launch intent from `context.PackageManager.GetLaunchIntentForPackage(context.PackageName)` and stores it in `i`. It then conditionally puts "NewsId", "MatchId" and, when `chatMessageId > 0`, the three chat extras. Finally it passes the intent to `PendingIntent.GetActivity` with a time-based request code and `PendingIntentFlags.OneShot`. The only problem is the name. `i` is the usual loop index, and here it is neither an index nor short-lived. The obvious fix is to call it `intent`, which matches the `Intent` type and reads naturally next to `pendingIntent`. I'm keeping the explicit `Intent` type rather than switching to `var`, so the line changes as little as possible.

Every use of the variable has to be renamed: the five `PutExtra` calls and the argument to `GetActivity`. A missed one won't compile, because nothing else named `i` exists in that scope. The extras' keys, their conditions, the request code and the flags all stay as they are. That includes the existing handling where a null launch intent fails and is only logged. Related cleanups in other files, such as a `_menuItemSeletected` spelling fix and the Lollipop version check, are separate. No new test is needed. A test that checks the built PendingIntent carries the same extras under the same conditions would confirm behaviour is unchanged.